The calendar drawing routine in the date-time picker copies WeekTxtHeight into a local variable called week_height. It then uses that copy in a few places: for the first row's vertical position and for the height of the month and year spinners. The copy adds nothing and makes readers wonder whether the value is meant to change. The method should read WeekTxtHeight directly, and the rendered result should not change.

Right now the method assigns week_height = WeekTxtHeight near the top and never changes it. It is read in three places. The first is points_y, which is rect.Top + ControlHeight + week_height + 4. The other two are the height arguments of the rectangles passed to _spinBoxMonth.Draw and _spinBoxYear.Draw. Nothing reassigns the local between those uses. So using WeekTxtHeight in each place gives the same values, as long as the member has no side effects. I still need to check that it is a plain constant or field and not a property with a computing getter. I could also have kept the local and given it a clearer name. But a second name for one value is exactly the noise I want to remove, and WeekTxtHeight already says what it is.

The neighbouring local yPerHeight is a separate issue. The comment admits it serves as the spinner width, so it is misnamed too, but I am leaving it alone to keep this a pure cleanup. Nothing outside the method refers to week_height. A test, or a pixel comparison of the rendered calendar, should show the first row's Y position and both spinner rectangles unchanged. With top 0 and bottom 260, the comment's example gives the first row at 69 and a step of 31.